The upgrade panel misbehaves when it is refreshed. The finished-upgrade icon is recreated on each refresh, and the old icon stays behind, so duplicate icons pile up under the finished icon slot. Also, the "upgrade now" price is worked out from the panel's selected unit, not the unit actually being upgraded. The panel should show one icon and the correct cost for the active upgrade.

When the finished-upgrade section is populated, the code asks IconManager for a fresh human base icon, sizes it to m_finishedIconSprite and parents it under that sprite's transform. Nothing removes the icon made on the previous pass, so repeated refreshes stack copies. The panel probably keeps the created icon in m_iconSprite, and I still need to confirm that assignment happens right after parenting. My fix is to destroy m_iconSprite's game object, if one exists, before making the new icon. Reusing the existing icon is the alternative, but the unit can change between refreshes, and IconManager hands back a new SpriteRoot each time, so replacing it is simpler. The null check covers the first time the panel opens.

In the currently-upgrading branch, the label text and missions count describe activeUnit and upgradingAttribute. The cost lookup, however, re-fetches info using m_unit. When the selected unit differs from the active one, the button shows the wrong ziomond price. Looking up activeUnit fixes this. A test should refresh the panel twice and check there is one icon child, and select a different unit during an upgrade and check the cost.